Server-side tagging needs a tag timeline that belongs to the user, but a user who has never tagged anything has no such timeline. Today every caller has to find it and create it on its own. Tag saves and the untagged-time view should work for any user from their first use, including when two requests arrive together for a user who has none yet.

Today ServerTagTimelineService has GetServerTagTimelineAsync, which looks up the user's timeline by user id. It also has CreateServerTagTimelineAsync, which builds a ServerMaster timeline with the Tag schema, keyed by GetSingleInstanceKey for that user and tied to the current SystemEnvironment. Nothing combines the two, so each new tagging path would repeat "get, and if null, create". That would also race. Two first requests for the same user can both see null, and both try to create the timeline under the same single-instance key.

I'll add one method that returns the existing timeline or creates it with no properties. When the creation loses the race, I catch DBConcurrencyException and read the timeline again. I prefer that to adding a lock because the single-instance key already makes the store reject the second creation. I'm assuming it reports that with DBConcurrencyException, which still needs a check. The re-read could in principle come back null if the exception had another cause. The new TagService save paths are probably the callers.

Tests should cover three cases: an existing timeline comes back without a new one being made, a missing one gets created, and concurrent calls end up with the same timeline.